The object history panel has been reworked, and the test UI helpers no longer fit it. Tests must be able to switch the preview display mode by its visible label, such as "Ghost". They must also still find every control inside the panel's layouts. Without this, the history, preview and restore behaviour cannot be tested headlessly.

The helper class walks the control tree. For any Eto `Panel` with `Content`, it treats that content as the only child. `StackLayout` and `DynamicLayout` are the exception: for those it falls back to `Controls`. `DisplayModes` returns the first `RadioButtonList` it finds. The reworked panel probably shows the display modes as separate `RadioButton`s, so looking for a list no longer finds anything. Tests such as the ghost-preview check need to pick a mode and then assert on what the viewport draws. I will find the `RadioButton` by its `Text` and set `Checked = true`. Matching on text rather than position keeps tests readable and unaffected by the order of the buttons. If no button has that label, `First` throws, which is a clear failure in a test.

I also want to drop the `StackLayout`/`DynamicLayout` exception, so every `Panel` with content is entered through its `Content`. I still need to check that the new panel's layouts expose their items this way. The traversal must keep finding grids, buttons and text in the same top-first order. `Grid(doc, index)` relies on that order, and so does the text rendering. `PanelTests` now expects the Refresh, Initialize and Open-folder buttons on one line. The new object-history tests switch to Ghost and assert on the shaded draw output.